Three problems with AMCOMPRESSION need fixing. First, compressing into a jar or tar archive that already exists quietly merges the new files into it, even when neither overwrite nor append is set. It should fail and leave the old archive as it was. Second, EXCLUDE on decompress is compared as plain text, so a mask such as "*.log" excludes nothing for zip, cab or 7zip. It should work as a file wildcard. Third, a gzip file whose header stores a full path is unpacked to that path instead of into DESTINATION.

For jar and tar compression, the code checks whether the archive file already exists. If it does, it calls `Scan()`, builds a directory of the current entries and works from that. This happens no matter what `args.boverwrite` and `args.bappend` say. A second compress into the same archive with neither flag set therefore ends up merging into it. I want the scan to run only when one of those two flags is set, so both existence checks become `File.Exists(args.archivefile) && (args.boverwrite || args.bappend)`. When neither flag is set the action should fail with `CompErrors.InvalidArchive`. I still need to look at which later check raises that for jar and tar. If none does, I have to add it, so that the archive is never opened for writing.

The exclude filter on unpacking keeps an entry when `!finalPath[i].Contains(args.mask)`, and does the same for `finalFilesToUnzip`. That is a substring test. A mask written as a wildcard, like "*.log", never appears literally in an entry path, so nothing gets excluded. I will use `FileSystemName.MatchesSimpleExpression` instead. It gives the same `*` and `?` semantics people expect from file masks, and I don't want to write my own matcher or build regexes. The mask is split on '|' so that several patterns can be given. Each pattern is tested against both the full entry path and the part after the last backslash. That way "*.log" also catches "sub\b.log", and a pattern written with a folder still works. If an entry has no backslash, `LastIndexOf` returns -1 and the substring is the whole name, which is fine. I have changed the two places I know about. The test covers zip, cab and 7zip, so I still need to check that all three go through these paths and not through a third filter.

For gzip, when the header carries a compressed name, the output path is `Path.Combine(args.destination, gzip.FileCompressedName)`. If that stored name is rooted, `Path.Combine` throws away the destination and the file is written wherever the header says. Wrapping the name in `Path.GetFileName` keeps the output in the destination folder. Gzip only ever holds one file, so dropping the folders loses nothing that matters.

`decomppathvalidate` currently runs `Path.GetDirectoryName` on the path it is given and validates that parent. The path passed in is the destination folder, so the check looks one level too high. I will validate `fpath` itself. The `direct == null` guard can stay as it is. Separately, in the compress branch that catches `IPWorksZipBzip2Exception`, `CheckArchiveAttribute` is currently called only inside an inner block. I will move it out so it runs once the archive is written, whichever branch was taken.

The tests should pin down the following. For jar and tar, a second compress without overwrite or append throws `InvalidArchive`, and decompressing afterwards gives back only a.txt with "alpha" and no b.log. For zip, cab and 7zip, EXCLUDE="*.log" on a tree compressed with subfolders leaves exactly a.txt and sub/c.txt. For gzip, I will build a file by hand: set the FNAME bit in the flag byte and insert a rooted name after the 10-byte header. It must unpack to out/a.txt, and nothing may appear at the stored path.